CProcessObjectArray has several small faults. Cloning an array loses its references, because each source reference is looked up in the wrong array. Setting an entry at an index leaves that entry outside Count. Replace judges the bounds by the whole source Count rather than by the requested count, so valid partial replacements are refused. Find by name throws when it meets an empty slot below Count. All four should behave as their names suggest, because block lists and other users rely on these basics.

In the copy path, the loop over list.m_RefObjects calls FindObject on the array being built. FindObject compares by reference, and the clones are new instances, so it practically never finds them and no reference is carried over. The fix is to find each reference's position in the source list with list.FindObject. Because the clone is laid out in the same order, that index also locates the clone here, and AddRef(pos) can take it directly. This works only if the copy keeps the objects in order, which the loop seems to assume.

SetAt currently sets m_Count to Math.Max(m_Count, index). That is the highest index set, not a count, so setting slot 1 in an empty array leaves Count at 1 and the new entry is not visible. It should be index+1. Doing so lets slots below the new Count stay null, so Find(string) must skip null entries rather than dereference them. The block list's Find, GetTag, NameArray and duplicate check probably need the same null guards, and its doc comment should be kept in step. Replace treats count 0 as "whole source", but it then compares pos plus array.Count against Size. It should compare pos plus count, and the summary comment needs the same update.

A test should check four things. A clone of a list with one reference still has a RefCount of 1. Setting index 1 on a fresh array gives a Count of 2, and Find("C") returns 1 there without throwing. Replace with count 2 past the end fails. Replace with count 1 into the last slot succeeds and leaves Count at 3.